When a dynamometer's four measurement columns already exist in the grid, a later run leaves them all untouched. A column that was first created hidden, because the filter had no readings of its type, stays hidden even after the filter comes to hold such readings for that device. Those columns should become visible once matching readings appear, so users can see the data.

In the dynamometer case, the code looks up the energy, force, speed and angle columns by field name, built from the device name plus a suffix. All four are added only when none exists yet, and each is probably made visible or hidden depending on whether FilteredMeasurements holds readings of its type for this device. When any of them already exists, nothing happens. So a column created hidden never turns visible on a later run, even after the filter changes. I want an else branch on that existence check that applies the same test: does any filtered measurement hold a reading with this MeasurementType, device type and serial number? If it does, set the column's Visible to true. I put the test into one local lambda so all four columns share it.

I only ever switch columns on, never off. The task says the columns should become visible once readings appear, so I leave hiding alone here. Each column may be null when only some of the four exist, so I check each one for null separately. The comment at the top of the case needs rewording so it says a later run can now show columns. A test should create the columns hidden, add matching readings to the filter, and check that only the matching columns become visible.